The test suite has no coverage of the extract-query workflow in the admin area. Nothing checks that an admin can open the create screen for a return template, see the template's destination columns, save a query with its field mapping and source provider, find it again in the per-template query list, edit its SQL, and deactivate it. Because these screens persist data and build the mapping string that downstream extraction depends on, a regression could go unnoticed. I want one end-to-end test that walks through this lifecycle and checks what is stored at each step.

The test class already covers mapping behaviour, for example removing a mapping and confirming that the code lookup from FunPubSelectByPreLnkId comes back empty. It has helpers such as SavePreLnkBases and a generic Controller<T>("admin") factory. None of these tests touches ExtractController. The create, edit and status-change actions on that controller, and the serialised mapping they write, are untested. I am adding a new fact to this class rather than starting a new fixture, so that it reuses the same seeded pre-link bases for return 1001 and template 1.

The scenario needs a source provider first. I insert one through ClsProviderModel and read its id back from FunPubSelectProviders. I give it a connection string pointing at 127.0.0.1 port 1 with a one-second connect timeout. If any action tries to connect, the test fails quickly instead of hanging. The GET Create(1001, 1) should expose the destination columns, and I expect them to be Code, CodeDescription, ReportingDate and Value, in that order. That order comes from the seed data, and I assume the controller sorts or returns them consistently; I still need to confirm this. The form posts DestColmnName "Code,Value" against MapColmnName "Code,Amount". The POST should redirect with FormId 1001.

The key thing to pin down is the stored format. GetQuerriesByTemplate should return exactly one query. Its PropPubStrMappedFields should read "Code~Code|Value~Amount": destination before source, pairs joined by a pipe. The provider name "Core" should be resolved onto the returned query. I cast the JsonResult data to IEnumerable<ClsExtractModel>, which probably matches what the action returns. If it does not, the cast fails loudly, which is acceptable.

For the rest of the lifecycle, the GET Edit should return a ViewResult. The POST Edit changes the query text from Deposits to Loans. ChangeQueryStatus then sets PropPubBoolIsActive to false. I check the final state with FunPubSelectQuery rather than trusting the controller responses, so the test verifies what is actually persisted. The edit re-posts the same form, so the mapping should stay the same. I only assert the query text and the active flag, because those are the fields these two actions are meant to change.